The walked-distance rating counts the full move vector each frame, so gravity (and jumps) add distance even when the player stands still. It should count only ground distance covered, so the stat reflects how far the player actually walked.

Right now the move step takes _moveDirectionPlayer scaled by Time.smoothDeltaTime and passes it to CharacterController.Move. It then adds that vector's full magnitude to Ratings.PlayerWalked. The move vector carries the vertical component too, meaning gravity or a jump. So a player idling on the ground still builds up "walked" distance every frame just from the downward pull. The existing comment even admits that gravity is included. I only want horizontal ground distance, so I'll zero the y component and take the magnitude of x and z. Another option is to read the controller's actual displacement after Move, but that would still include vertical motion, and I'd have to keep the position from before the move, so flattening the planned vector is simpler.

One edge case remains: the planned vector can differ from the real motion when the player walks into a wall. That stays as it is. The comment needs updating to match the new behaviour. A test should move the player a known distance, let time pass while standing, and assert that PlayerWalked equals the ground distance (12 in the existing scenario) rather than growing with idle seconds.